In the code that reads a shift assignment row into an entry object, the short label of a workstation entry is built in a local variable named just `tmp`. The comment above explains that the label is the initials of the assigned employee and temporary worker, but the variable name says nothing about that. Rename it so it states what it holds, as part of a wider cleanup of vague `tmp`/`temp` names in the codebase. The built labels must stay exactly the same.

Right now the loop that reads a row sets `Bezeichnung` and the entry and exit dates, then handles up to four name columns in turn: `pVName`, `pName`, `lVName` and `lName`. For each one that is non-null and non-empty, it appends the full name to `SchichtVollBezeichnung` and the uppercased first letter to a local string `tmp`. At the end `tmp` goes into `SchichtBezeichnung`. The code is correct. The only issue is that `tmp` suggests a throwaway value, when it actually holds the finished short label ("MM" for "Max Muster"). I'll name it `initialen`, which matches the German naming around it and the comment's own wording.

I considered doing more, such as pulling the repeated `dr.GetString` calls into locals or extracting a helper to build initials. I'll leave that out. The aim is a pure rename with no change in behaviour, and it belongs with the matching renames elsewhere: `tmp` to `bemerkungText` where the "[NULL]" remark marker is read, and `temp` to `gespeicherterStatus` where Belegt is stored as Frei. Keeping each edit to a name only makes them trivial to review.

The edge cases all stay the same. The order of the initials is unchanged. Empty or null columns are still skipped. If every column is empty, the label is still the empty string. Each column is still read several times, as before. I need to change the declaration, the four appends and the final assignment, and make sure no other `tmp` in the method still refers to this variable. A test, if one is added, should fix `SchichtBezeichnung` for a row with all four names, a row with only the temporary worker, and a row with none, so the result before and after the rename can be compared.